The fantasy league client takes its league address from RR_LEAGUE_URL only once per process, so changing the setting later has no effect. The league should follow the current value each time it is used, going online or offline accordingly. That way a running game, or a test run, can point it at a service or turn it off.

Right now `url` in RRFantasy is a static readonly field. It is filled from RR_LEAGUE_URL and trimmed of its trailing slash once, when the type first initializes. After that, every request and the "offline: no league service is set" check see that frozen value. The new fantasy tests set RR_LEAGUE_URL to a fresh free port in each test, and one test clears it and later sets it again within the same session. With a cached field, whichever value was present first wins for the rest of the test run, so the tests depend on the order they run in.

The smallest fix is to make `url` an expression-bodied property that reads the variable and trims it on every access. All existing uses keep the same name, and an unset variable still gives "". The cost of reading the environment is negligible per request. The shared HttpClient can stay static, since it holds no address. A test should check that clearing the variable gives the offline notice, and that setting it afterwards makes the next SIGN IN reach (or fail to reach) that address.